Several methods in SimplySupportedBeamWithTrapezoidalLoading and in the element load classes put an expression into a throwaway local, such as `poly` or `result`, and return it on the next line. This is noise. The methods should return their expressions directly, with no change in behaviour, so the calculation code reads consistently across the project.

In SimplySupportedBeamWithTrapezoidalLoading, GetBendingDeflection and GetDeflection each sum Element1's value at x with Element2's value at Span − x. They store the sum in a local named `poly`, then return it. The name is odd, since the value is a plain double and not a polynomial, and the local does no work. The same pattern runs through DistributedMoment and DistributedTransverseLoad2, where `result` holds the output of ConvertFromPrincipleAxisToStrongAxis, ConvertFromPrincipleAxisToWeakAxis, or a linear interpolation. Probably other load classes have it too and still need a look. I'll return each expression directly and keep everything else as it is.

This is a pure refactor. The expressions, the argument order and the mirrored Span − x stay exactly the same, so the results are identical, edge cases included. GetShearDeflection and GetBendingMoment get a quick check for the same pattern. I add no new tests. The existing deflection and internal-force tests should pass unchanged, and that confirms nothing numeric moved.